The save-slot browser in the built title scene never properly opens or hides. Its menu list sits on a separate child object, so showing and hiding the list does not show or hide the browser itself. The browser should appear and disappear with its list, still showing three slots per page, so the new-game and continue flows work.

Right now the title menu builds SaveGameMenu with its MenuList created by Build.List under a child called "MenuList", with three items per list. The browser opens and hides itself through that list, and the list shows and hides its own GameObject. So only the child toggles and the SaveGameMenu object stays as it was. The name menu in the story build already handles this by putting the MenuList straight on the menu's own object with Build.Add, and I'll do the same here. The page size of 3 then has to be set on MaxItemsPerList directly, because Build.List no longer sets it. MenuItemPrefab stays Assets.SaveSlot.

I'll leave a comment saying why the list lives on the menu's object, so nobody moves it back into a child. The story tests should cover this: choosing New Game has to show the slot browser and let the player go down its first column to a slot. Loading a save back from the browser has to open it and then hide it again.